Building a credit-note document with a receipt counter of 0 crashes, because the shared receipt list has never been created. A call with a counter of 0 should work and hold only its own receipt. A batch numbered from 1 should keep accumulating receipts as it does now.

The method fills `creditNote.CreditNoteLine` and then works with `_dorlariaMmList`, a static list shared by every instance. It creates a fresh list only when `current == 1`, and each call then appends to it. A first call with `current` of 0, or with any other value than 1, reaches the append while the list is still null and throws. I widen the reset to `current <= 1` so that 0, and any lower value, starts a new list holding only that receipt. I also recreate the list whenever it is null, so a first call with a higher counter no longer crashes.

Calls with `current` above 1 still append to whatever list exists, so a batch that begins at 1 behaves as before. I'm keeping the list static rather than reworking that, since the accumulation across calls is what the returned document depends on. The comment needs rewording to match. Tests should cover three things: a first call with 0 produces a one-receipt document without throwing, a 1-2-3 sequence accumulates three receipts, and a 0 call after a batch discards the earlier receipts.